This tool's mouse profiles no longer build: they use the old MouseEvent member names DownSingle, Move and UpSingle, which the shared input library has renamed. The profiles need to use the current names, so the editor compiles again and the tool's press, drag and release handling works as it did before.

GetProfiles yields three MouseProfile entries: "MouseDown", "MouseDownMove" and "MouseUp". They use MouseEvent.DownSingle, MouseEvent.Move and MouseEvent.UpSingle, with the first button Pressed or Released and the second Released. The shared enums have probably been renamed across the board; the related editor code moves to names like OperationReportType.CommitDraggedElements and GeometryDrawMethod.Filled. That would explain why these old members no longer resolve. The narrow fix is to map each old member to its new one: DownSingle to MouseDown, Move to MouseMove, UpSingle to MouseUp. The profile names, button states and the GetBackProfiles loop stay exactly as they are, so the behaviour does not change.

I prefer this to adding aliases for the old names in the enum. Aliases would hide the rename and leave two spellings in use. One thing needs checking: that MouseDown really means a single press in the same way DownSingle did, and is not also fired on a double-click. Other tools that build MouseProfile probably need the same update. A test should check that a press, drag and release still trigger the three named profiles, in that order.